The data mapping tool editor has two problems. The Excel export command does not re-check whether it can run when mapping rules change, so its enabled state goes stale. The editor also stays subscribed to the tool and app settings after disposal, which leaks the editor and keeps its handlers firing.

When rules change, the handler currently calls RaiseExecuteChanged on ExecuteTableCommand and then refreshes the preview. ExecuteExcelCommand probably depends on the same rule state, but nothing tells it to re-evaluate CanExecute, so its button keeps whatever enabled state it had before. I'll raise it alongside the table command, using the same LCommand cast. I'm assuming ExecuteExcelCommand is also an LCommand, which is worth confirming where it is constructed.

In Dispose(disposing) the code disposes the mapping and unmapping rules, but it never detaches from Tool.PropertyChanged, Tool.Rules.CollectionChanged, Tool.ReadRules.CollectionChanged or AppSettings.Instance.PropertyChanged. AppSettings.Instance is long-lived, so that subscription in particular keeps a disposed editor reachable. I'll unsubscribe all four inside the disposing branch, where the rule cleanup already happens. Removing a handler that is not attached does no harm, so running Dispose more than once is fine. I still need to check that each of these handlers is actually attached somewhere, probably in the constructor.

Tests should check two things: that a rule change raises CanExecuteChanged on the Excel command, and that after Dispose, changing Tool or AppSettings no longer reaches the editor's handlers.